The drive protection manager reports success when it should not. When a password is written, only the last of the three code parameters counts toward the result. A failed online write is hidden by the offline write that follows it. Passwords longer than six characters are accepted even though the drive holds only six. The transfer-rights write has the same masking problem. The manager must also attach to a device brick, with its parameters, root device and system extra data, including the data source. Callers that hold passwords as SecureString need to lock or unlock the drive and write the offline password directly.

Today the password-writing path in the protection manager works like this. It checks the current or new password with IsValidPassword, writes online if the drive is connected, and then unconditionally assigns the offline write's result to the same variable. So a refused online write still ends as a success as long as the parameter manager accepts the offline value. Further down, the password is encrypted and split into three UInt16 codes for CODA, CODB and CODC. Each ChangeFrom result replaces isPasswordWritten instead of being combined with it, so only the CODC write decides the outcome.

The fix for the split write is to AND each ChangeFrom result into isPasswordWritten. A failure on CODA or CODB then survives to the final check. The transfer-rights writer has the same overwrite on the ULR attribute, and I change it the same way. I still need to confirm that isParameterWrited starts from the DLR write result or from true there. If it starts false, the AND would always fail.

For the top-level write I want the offline copy to change only when the drive agrees, or when there is no drive. So the offline write runs only if the online write succeeded or the manager is not connected. I keep the short-circuit so that a failed online write skips the offline write entirely. That keeps the project and the drive from diverging. I also reject a new password longer than six characters, because the encoding packs exactly six bytes into three codes. A null new password still passes that length test. The existing "0" path stays as it is, since it is how a password is cleared.

The manager also needs a constructor that takes a DeviceBrick. It resolves the root device as the system brick and reads the CODA, CODB, CODC, ULR, DLR and address attributes from the device's parameter manager through the ProtectionUtilities paths. It then fetches the extra-data ParametersManagerBrick through the kernel's element provider, using the domain id plus the extra-data full id. From that brick it takes the Synchronized attribute and the two data-source attributes. Those data-source fields are declared readonly but have no path to read from, so I add path constants for DataSourceDataSet and DataSourceDevice under DeviceConfigurationStatus. Every step is null-guarded: the parameter manager, the kernel, the extra brick and its port can each be missing on a partly built device. In that case the fields stay null, and the existing null checks in the writers take over.

For SecureString callers I add overloads of WritePasswordOffline and LockUnlockDrive. They convert through ProtectionUtilities.ToUnsecureString, which now exists alongside ToSecureString, and delegate to the string versions. That way the encoding logic stays in one place. A null SecureString becomes the empty string, and the string path then treats it as it does today. I also tidy the usings: I drop the ModelChecker and enum-attribute namespaces, and add System.Security and CommonDtmShared.Common. I need to check that the signature-flag service call still compiles against the PMServicesType member it now uses.

Tests should pin down several cases. A CODB failure with CODA and CODC succeeding must return false. A connected drive that refuses the online write must leave the offline codes untouched and return false. When disconnected, the offline write alone decides the result. A seven-character password is refused, while "0" is still accepted. The constructor must not throw when the kernel or the extra-data brick is absent. Finally, the SecureString overloads must behave exactly like their string counterparts.